Under Mono on Linux, the AutoTune state and log folders are built from relative paths that use Windows backslashes. The result is a single oddly named folder instead of nested directories under the common application data folder. AutoTune should create and use properly nested directories on any platform.

Right now the state folder property and the log path property both take CommonApplicationData and append AutoTuneStatePath or AutoTuneLogPath with Path.Combine. The state getter then creates that directory if it does not exist. Those constants are written with backslashes. On Windows that works. On Linux under Mono a backslash is an ordinary filename character, so Path.Combine produces one long folder name with backslashes in it, and Directory.Exists and creation act on that single odd entry. The server runs under Mono in the new tests, so this shows up there.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in the relative part just before combining. On Windows this changes nothing, because the separator is already a backslash. I could rewrite the constants with forward slashes or split them into segments, but other code may read those constants, so I leave them alone. Other places that build paths from backslash literals probably need the same look. A test should confirm that the state directory ends up nested under the common folder on Linux.